The follower dialog opened from an opportunity treats every follow and unfollow as a lead action. As a result, adding or removing a follower on an opportunity goes to the lead endpoints and never updates the opportunity. Following and unfollowing from an opportunity should act on that opportunity.

When isFromOpportunity is set, the dialog builds an OpportunityDetailViewModel with only RefId = _leadFollowerId. The follow path in the dialog still calls _leadDetailViewModel.FollowLeadAsync. The adapter behaves the same way: both its follow and unfollow paths go through the lead view model. So an opportunity's follower list is edited through lead calls. The fix is to branch on isFromOpportunity at each call site and call FollowOpportunityAsync or UnFollowOpportunityAsync when the dialog is in opportunity mode. I keep the lead path for the other case.

The opportunity follow calls send Item.Id, not RefId. A view model that only has RefId set would probably fail, either with a null Item or a missing id. So I also give it an Item as an OpportunityModel whose Id is _leadFollowerId. A test should open the dialog in opportunity mode, follow and unfollow a user, and check that the opportunity calls run with the right id. It should also check that lead mode still goes through the lead calls.